The admin-fee claim doc cannot yet be used through the shared Jalterel core claim-doc interfaces. The fee, percent-of-loss, expense and proof-of-loss docs need the same treatment. Its schema and certification annotations also still use the old conventions, so the schema and review tooling built on the core library will not read them correctly. The admin-fee doc should be usable through the core interface. It should keep describing BillingAmount as an optional double attribute, keep Total out of the schema, and keep Total flagged as a monetary calculation.

Today BSAdminFeeDoc derives only from BSFeesDoc. Its BillingAmount property carries a SchemaMethod attribute at the property level, using TypeOfData.Double, Recurrance.Attr, SchemaUsage.Optional and Required = false. Total carries ExcludeFromSchema at the property level and a MethodCertified marker with MethodReview.MonetaryCalc. RCVProofOfLossDoc already puts SchemaMethod on the getter. So the schema tooling probably reads getters. The core vocabulary probably names these values type_double, One, optional and ContainsMonetaryCalculation, and the old names likely no longer resolve.

I will make the class implement the core IBSAdminFeeDoc interface. I still need to check that BillingAmount, Total and whatever else that interface declares line up with the members here and on BSFeesDoc. I will move each SchemaMethod onto its getter instead of keeping it on the property. That keeps this file in step with RCVProofOfLossDoc and with what the generator probably expects. I will drop Required = false because Use = optional already carries that meaning. MethodCertified stays on the Total property, because certification is about the member and not the accessor. The Total calculation itself does not change: it still rounds to cents, so 1234.56 at 7.5 percent still gives 92.59.

BSPctOfLossDoc, BSExpensesDoc and RCVProofOfLossDoc need the same edits, along with any other docs that use the old enum names. A test should check three things. The doc can be cast to the core interface. The generated schema lists billAmt as an optional double attribute and leaves out Total. Total still returns 92.59 for the example in the comment.